When the host starts against a vault, any user-interface package placed in the resource folder next to the program (for example PMapsUI.zip) should be installed into the vault. When no such package is present, nothing should be installed. Today this behaviour has no test covering it.

Only the test file changes, so I am locking down existing behaviour and not adding it. In the scenario I want, Host.Start installs UI packages it finds under a "resource" folder in AppContext.BaseDirectory and lists them in vault.InstalledApplications. That it works this way is my reading of intent; the installer code still needs a look to confirm it. The test starts a SampleVault with no package and expects the list to be empty. It then writes a dummy PMapsUI.zip, starts the same vault again, and expects exactly that one file name.

Two things need care. First, the resource directory may not exist in the test output, so I may have to create it before the write, or check that the build already copies it. Second, the file goes into a shared location. The finally block must delete it so that SecondStartChangesNothing and the other tests still see a clean folder. Tests run in parallel and share this directory, so that risk is probably worth watching.